Opening the High Score screen crashes when fewer than three scores have been saved. After the first boss win, the third line throws ArgumentOutOfRangeException, and on a fresh install none of the lines can be filled. The screen should always open cleanly. Lines without a real score should stay blank, and the best three totals should still show once they exist.

Today the saved table holds only as many rows as scores have been saved. getHighScore returns two entries after two saves, and LoadingHighScore.HighScoreNo3 asks for a third row that isn't there, which throws. The boss test currently accepts that error. I could guard each label in LoadingHighScore against a short list, but then every other reader of getHighScore would need the same check. I would rather have the table always hold three rows, with missing ones kept as placeholder entries of score 0. getHighScore then always returns three entries, ranked as before, and the labels show an empty string for a placeholder. One edge case is that a genuine total of 0 would also show blank. I think that is acceptable.

The other tests have to follow this. The stage test now expects 1250, 1100, 0 from getHighScore. The boss test expects "205000", "5000", "" and no longer expects a logged error. For the menu test, I start from a fresh install and expect three blank lines. Then I save one score, go back and reopen, and expect "300" with two blanks. Then I save three more and check that only 900, 500, 300 remain, in that order.